The EN17037 plugin's insolation summary code has accumulated imports it no longer uses. Some of them bring in names that clash with similarly named types from other namespaces, so references become ambiguous or fragile. The insolated-rooms summary item also forces an integer room count through a double-typed limit check. The file should import only what it uses and compare the count in its own type. The apartment must still pass when at least one room is insolated.

The file imports several namespaces it no longer needs: Lighting.Illumination, Lighting.UoM, Computations.Instructions, the EN16841 evaluated points, the EN17037 project, the material observed values, and the Insolation analyses observed values. That last one is the worrying one. This namespace is itself EN17037.EvaluatedPoints.ObservedValues and has its own Insolation type. Elsewhere, the RoomInsolationGroup constructor is being changed to the fully qualified EN17037 Insolation, and other files gain an Item alias, so overlapping names are clearly a live problem. I'm dropping the unused imports rather than adding more aliases here. Before I do, I need to confirm that none of them supplies an extension method or type the file still uses, because the build is the real check for that.

In the insolated-rooms summary, the count comes from group.Value<int> on NumberOfInsolatedRoomsProperty. It is then passed to ItemValueWithLimit.Create with explicit double type arguments, so both the value and the limit of 1 are widened to doubles. Without the explicit arguments, inference should pick int for both, and the comparison a >= b stays on whole numbers. The pass rule is the same: at least one insolated room. The same metadata is still passed for value and limit. Whether int changes how the value is displayed in the summary or report still needs a look. A test should check that 0 rooms fails, 1 and 2 pass, and the rendered item text is still correct.